The game's scripts pull in namespaces they never use, such as evdevan, SimpleText.Editor, TaldeTec.ModMap, uFrame.Actions and uFrame.Examples. Some of these are probably editor-only or not part of the app's own code, so the scripts cannot be compiled by themselves, and booting the app's scenes from code is blocked. The scripts should compile from only what they actually use.

This script imports a long list of namespaces: evdevan, SimpleText.Editor, TaldeTec.ModGui, TaldeTec.ModMap, uFrame.Actions, uFrame.Examples and FensaBex.Utils. It also aliases Action to uFrame.Actions.Action. As far as I can tell, none of them is referenced here. A name like SimpleText.Editor suggests an editor assembly, so this probably compiles only inside the editor. I want to build and boot the kernel, Startup, CheckForUpdates and Main scenes from code, so every script those scenes touch has to compile without that extra baggage. The same cleanup applies to the sibling scripts, which carry stale imports such as uFrame.ECS, FensaBex.TaldeTec.Common and FensaBex.Common.IOC.

I am trimming imports rather than adding stub namespaces or assembly references, because stubs would preserve dependencies that nothing needs. The Action alias is the risky one. This file has no using System, so I need to check that no Action in it is left unresolved or silently binds to a different type. The DateTime alias and the uFrame.Kernel, MVVM, IOC and UniRx imports are kept. A test should compile the scripts without the editor and optional assemblies and confirm that booting from Startup reaches Main.